When a call transfer is requested through TransferCall, the callback that the caller passes in never receives the SDK's result. Callers cannot tell whether the transfer succeeded or failed. The caller's callback should get that same result after the internal handling has run, but only when a callback is supplied.

Right now TransferCall wraps telephonyObj.TransferCall in an anonymous delegate. That delegate forwards the SdkResult<bool> to TransCallBack along with Active_CallId and Held_CallId. The callback parameter is accepted but never used, so anything a caller hands in is silently ignored. The method still logs whether the SDK reports transfer as available and sends the request either way; that part doesn't change.

The fix is to call the caller's callback inside the same delegate, passing it the identical callback2 result, right after TransCallBack. Doing it in that order means the internal bookkeeping and logging finish before the caller reacts. I'll use a null-conditional invoke because callers may reasonably pass null. I'll leave TransCallBack's signature alone and won't make it forward the result itself, since it only knows the call ids and the result.

The summary comment needs a line saying the result now also goes to the caller's callback. A test should check three things: TransCallBack still runs, the supplied callback receives the exact same SdkResult in both the success and failure cases, and a null callback doesn't throw.